The fake Hierarchy stub in the Fakes test support code exposes hook fields for several repository operations, but five virtual members are not overridden: Exists, GetAppenders, GetCurrentLoggers, GetLogger(string) and Log(LoggingEvent). Calls to them on a StubHierarchy skip the observer, ignore any hook a test sets, and ignore the stub's configured behavior, so tests cannot intercept or verify them. Stubbing should work for these members the same way it already does for the other stubbed members. That means observer notification, a per-method delegate, optional fall-through to the real Hierarchy, and a default result otherwise.

Right now StubHierarchy declares delegate fields such as AddRendererTypeIObjectRenderer for some members. For Exists, GetAppenders, GetCurrentLoggers, GetLogger(string) and Log(LoggingEvent) there are no overrides, so a call on the stub probably goes straight to the Hierarchy implementation. A test that wants a fixed logger from GetLogger, a canned appender array, or a record of every logged event has nowhere to attach. The observer never sees these calls either. That leaves the stub only partly useful for code that talks to a repository.

Each missing member gets an override built to the same pattern the stub family already follows elsewhere. The NamedPatternConverter stub's SetNext override in the layout fakes is one example. First I read InstanceObserver, and if it is set I call Enter with typeof(Hierarchy), a delegate bound to the method itself, and the arguments. Next I read the hook field into a local, so a concurrent reset can't null it between the check and the call, and invoke it if present. If CallBase is true I forward to base. Otherwise I ask InstanceBehavior for a result. For the void Log method that is VoidResult<StubHierarchy>, and for the others it is Result<StubHierarchy, T>, keyed by the method name.

The hook field names follow the existing scheme of method name plus parameter types. That gives ExistsString, GetLoggerString and LogLoggingEvent. The parameterless methods are an awkward fit. Plain GetAppenders and GetCurrentLoggers would collide with the methods themselves, so the fields become GetAppenders01 and GetCurrentLoggers01. Those suffixes look odd, but they keep names unique without breaking the pattern. These delegate fields must be declared in the class alongside the existing ones, typed as FakesDelegates.Func or Action with matching signatures. If they are missing, the overrides will not compile.

I'm keeping the shape identical to the rest of the class rather than writing a shared helper that takes the hook and the base call. Every other stub method is written out inline, and mixing styles would make the class harder to read. A helper would also need lambdas for the base calls, which adds allocations and muddies the stack trace the observer sees. One branch order matters. The hook is checked before CallBase, so a test that sets both gets its own delegate and not the real behavior.

There are a few edge cases. GetLogger and Exists both take a string and return ILogger. Casting each method group to Func<string, ILogger> is unambiguous because each name is a single overload in the stub. Hierarchy may have other GetLogger overloads, probably one taking a logger factory. Those are not covered here, so that needs a look. CallBase is compared with == true. If the property were nullable that would treat null as false. For Log, the hook path and the base path must both return right after running, so VoidResult is not also reached. The members overridden here must be virtual in Hierarchy for the override keyword to compile, and that needs confirming.

Tests should cover each branch for each method. An observer should see Enter with the right arguments. A set hook should take priority and its return value should be passed through. With no hook and CallBase true, the real hierarchy result should come back, for example GetLogger returning a logger that Exists later finds. With neither, the configured behavior should decide the outcome. A default-value behavior should return null and an empty path, and a not-implemented behavior should throw.